On the receipts and payments screen, the two "Elimina" buttons do nothing, one on the payments tab and one on the receipts tab. Clicking a row in the receipts grid also does nothing. Users need to delete a whole payment or receipt voucher, and to pick a receipt line so they can edit or remove it, just as they already can on the payments grid.

In the designer, btnElimina and btnElimReci get their text, tab index and styling, but no Click handler is wired. dataGridView2 has its size and row-header settings but no CellClick. The payments grid, dataGridView1, already loads a clicked row into the entry fields. So the receipts tab cannot select a line, and neither tab can delete a voucher. The fix is to subscribe btnElimina.Click, btnElimReci.Click and dataGridView2.CellClick in InitializeComponent, the same way the other handlers are wired.

The handlers belong in the form's code file. Each delete removes the Comprobantes rows for the current company, year and voucher number, with cbtTipo 2 for payments and 1 for receipts, and then reloads through the number field's Leave handler. The receipts CellClick should ignore header clicks (RowIndex below 0), mark the line as existing, and enable the receipt line-delete button. For this to work, the receipts tab must set cbtTipo to 1, and the line-delete buttons should reset NuevaLinea.

Tests should check that deleting a receipt leaves the payments with the same number untouched, and that clicking a receipt row fills the fields from that line.